The startup-setting constants are named after things they don't mean. The constant read as "start Core with app" actually holds the "StartWithWindows.Enabled" key. "App start core" holds "StartWithWindows.Registered", and "minimize on start" holds "StartWithWindows.ViewAtBoot". The launch code and its local variables repeat this mislabeling. Anyone reading the launch path thinks it is about Core startup or minimizing, when it decides start-with-Windows registration and whether a minimized boot launch stays open. Names should match what each setting means, with no change to stored keys or behavior.

At launch, after Core and the hosted services finish starting, the code resolves ISettingsService into a variable called sService. It casts that to SettingsClient with an "as" plus a null check, and loads it if it is one. It then reads a boolean through the StartCoreWithApp key, falling back to AppStartCore. That value is passed fire-and-forget to StartupManager.RefreshStartWithWin. Finally it reads MinimizeOnStart, defaulting to true, and quits only when launched minimized with that flag off. The string values behind those constants are the StartWithWindows.* keys, so the code works. The names just describe the wrong concepts. Even "minimize on start" is backwards: the stored key is ViewAtBoot, and turning it off is what makes a minimized launch exit.

I'm renaming the constants in SettingsKeys to StartWithWindowsEnabled, StartWithWindowsRegistered and StartWithWindowsViewAtBoot. I keep the string values byte-for-byte identical so persisted user settings still load. I considered adding new constants alongside the old ones, but that would keep the misleading names alive. Here the locals become settings, startWithWindows and viewAtBoot. The comment about applying the preference should describe the start-with-Windows setting. The cast becomes a pattern match, which behaves the same. The nested fallback, Enabled then Registered then false, and the default of true for ViewAtBoot stay exactly as they are.

Other places also need updating. The settings page view model hardcodes the same key strings and should use the constants. The test that asserts which keys App.OnLaunched reads has to reference the new names. That test should still check the page writes true to Enabled and Registered and false to ViewAtBoot, which pins down that the launch path and the settings page agree on the keys.